The serialization constructor that restores an animal's saved state from SerializationInfo is cluttered with casts that do nothing. Values read with GetDateTime, GetString and GetSingle are cast back to the type the getter already returns. This is part of a wider tidy-up of the data layer that also drops needless casts and unclear local names elsewhere. The goal is shorter, easier-to-read deserialization code that behaves exactly as it does now and still reads existing saved data.

In the deserialization constructor, iBirthDate, iName, iNationalAnimalNumber and iTagCode are assigned from info.GetDateTime and info.GetString, each wrapped in a (DateTime) or (String) cast. iInParlourFeed, iTotalInParlourFeed and the optional iPreviousInParlourFeed get a (float) cast over info.GetSingle. The getters already return DateTime, string and float (Single), so the casts are identity conversions. They add noise and suggest some conversion happens when none does. Other fields in the same block, such as iDateLastSeenBySortGate and iBrandNumber, are already read without casts, so the style is mixed.

I am only dropping the redundant casts. The casts on info.GetValue(..., typeof(AnimalDataStatus)) and typeof(WarningFlag) stay, because GetValue returns object and the cast is really needed there. Serialization keys such as "iCowDataStatus" and "iCowNumber" stay as they are. Renaming them would break existing serialized data. The HasValue guard around iPreviousInParlourFeed and the try/catch that swallows SerializationException also stay the same, so older streams that lack the field still load.

The compiled behaviour should not change, because an identity cast produces the same value. The companion cleanups in the ration and lactation code follow the same pattern and need no coordination with this file. A test should confirm a serialize/deserialize round-trip that keeps the birth date, name, national number, tag code and the feed values. It should also check that a stream without "iPreviousInParlourFeed" still deserializes.